Achievement popups only animate their entrance correctly when they are shown for exactly five seconds. With any other show time, the scale-in phase starts partway through, or is skipped, or is stretched. The intro animation should play correctly whatever show time the caller passes.

The initializer stores the caller's showTime in lifeTime and sets the starting scale to 0.1. The update logic then decides whether the popup is still in its half-second intro by comparing lifeTime against a hardcoded 5.0 minus 0.5, and computes phase from 5.0 minus lifeTime. Because the 5.0 is baked in, a longer showTime starts phase out negative (clamped only above 1), and a shorter showTime skips the intro window. The intro check has to measure against the duration actually passed in.

I keep the duration in a private showDuration field. It defaults to 5 so behaviour stays the same if the initializer is never called, and it is set alongside lifeTime. I then replace both 5.0 literals with it. I can't just reuse lifeTime because it counts down. A test should check that the phase runs from 0 to 1 over the first half second for several show times, for example 3 and 10.